The resize handler and the console command handler in the Process Viewer form use meaningless local names: num, num2, item, item2, text, text2, text3, array. Anyone reading the code has to trace each one back to find out whether it holds a scale factor, a stored size, the typed command, the captured output or the error text. That makes the code slow to review and easy to break. The locals should have names that say what they hold. Behaviour must not change: the same command runs, the same output is shown, and controls scale the same way.

The resize handler divides the current ClientSize by initialFormSize to get a horizontal and a vertical factor, stored in num and num2. It then deconstructs the tuple in initialSizesAndPositions for each control into item and item2 and multiplies them by those factors. The comments above the code explain the idea, for example a width going from 714 to 1071 giving 1.5. The names give none of that away. A reader has to remember that item is a Size and item2 is a Point, and that num is the X factor and num2 the Y factor.

The key handler has the same problem, only worse. The variable text first holds the whole trimmed RichTextBox contents, then only the last line, which is the command. Then text2 and text3 take cmd's standard output and standard error. After that text2 is reassigned to the output with its first line dropped, and array holds the split lines. The labels "Команда: ", "Ошибка: " and the colours say what each string is, but the variables do not.

I am renaming only, with no restructuring. I call the factors scaleX and scaleY and the tuple parts initialSize and initialLocation. The command string becomes command, the streams become output and error, and the split array becomes lines. I keep the reassignments where they are: command is narrowed from the whole text to its last line, and output is rebuilt from lines. Splitting these into more variables would also be fine. But the narrowing is short and explained by the comment beside it, and keeping one name per concept keeps the change easy to check. I am not touching the logic around the async error read, the chcp write or the Join bounds. Those bounds still assume at least one non-empty line, and that is a separate question.

The risks are small but real. The tuple deconstruction has to keep its order, Size then Point, to match the dictionary's value type. The name error must not collide with anything else in scope, so I should check that the handler has no other identifier with that name. command is also a plain word that is unlikely to clash. errorRead already exists and stays as it is, and the new error pairs with it naturally.

Nothing else in the file should depend on these locals, because they are method-scoped. The comments already describe intent and read better with the new names, so I leave them as they are. I should still check that no other file uses these names through partial-class fields, but as locals they cannot leak.

Since behaviour is meant to stay the same, a test should confirm it. Resizing the form to 1.5 times its width should still put a control that started at x 100 at 150, with sizes truncated the same way. Entering a command should still show "Команда: " followed by that last line in green. Below it should come the output without its first line in white, and any stderr text after "Ошибка: " in red. A build that compiles cleanly confirms that no stale reference remains.